When a child account logs in, the returned view model says the child has agreed to the terms. The session the login page reads does not say so. The login page can therefore treat a child as not having accepted the terms. The session should report acceptance for child logins too, matching the returned result.

In the child login branch, the code copies the access token into SessionHandler.Use<SessionUser>(). It also sets EmailConfirmed to true and GetStarted to false. It then builds a LogInViewModel, and the comment there says children are always reported as having agreed to the terms. That report only reaches the returned view model. TermsAccepted on the session is never set in this branch, so it probably keeps whatever value it had before. The login page reads the session, so the two views disagree for children.

The smallest fix is to set TermsAccepted to true alongside the other session flags in the same branch, and to widen the comment to cover the session. I'd rather not change how the page reads the flag, because adult logins should still depend on what the backend returns. A test should log a child in on the headless phone and check that the session reports terms accepted. It should also check that the page does not ask the child to accept the terms.